The main window misbehaves in several failure cases. A user whose profiles all belong to other stores crashes the status-bar setup instead of seeing the "no profile" text. If the consecutive-number adjustment throws, the loading panel stays up, the form stays disabled, and the "in process" marker is never cleared. The service-control actions always announce that the service started successfully, even when the operation failed, and one of them touches UI controls from a background thread. Failures should leave the window usable, and the user should see a success message only after a real success.

In the status-bar setup, perfil_select is chosen with a Where on the current store's Id followed by FirstOrDefault. The message guard only checks UsuarioLogeado.Perfiles.Count <= 0. A user who has profiles, none of them for UsuarioLogeado.tienda, gets a null perfil_select, and perfil_select.Nombre throws. I am adding a null check on perfil_select to the same conditional so that case falls back to _segBsitSinPerfilPrinc. The Count check becomes redundant, but I am keeping it because it states the intent clearly. I am also updating the comment so it mentions both cases.

In the consecutive-adjustment block, ActualizarProcesoConsecutivo(true) is raised before the work. It is cleared in both the success and the false branches, but nothing handles an exception. If AjustarConsecutivos, ActualizarComprobantesSinClave, ActualizarFacturasSinClave or ActualizarUrlFE throws, the process flag stays set. prgpnlCargando also stays visible and Enabled stays false, so the form is stuck. I am wrapping the whole branch in try/catch/finally. The catch clears the in-process flag and rethrows, so whatever handles errors further up still sees the exception. I did not want to swallow it here. The finally restores the panel and the form on every path. One edge case: if the final ActualizarConsecutivoVerficado(true) throws after the flag has already been cleared, the catch clears it a second time. That should be harmless, though it depends on what the method writes, and that is worth a quick look. Consecutivo verified is still set only on success.

The first service handler has two problems. Its catch inside Task.Run sets item.Enabled and shows an FrmDialogo from a worker thread. After the await, Alertar with _genNtServicioIniciadoCorrectamente runs no matter what happened. I am capturing the exception into a local and leaving the worker lambda with no UI work. After the await, back on the UI context, I show the access-denied dialog if it applies, or the success alert only when nothing failed. The access-denied test stays exactly as it is: an exact "Access is denied" match or "DENEGADO" in the uppercased inner message. Other errors still show nothing. item.Enabled = true after the await already covers the re-enable, so the copy in the catch can go.

The second handler, the one that starts the FE service, has the same unconditional success alert. Here I am making the lambda return a bool: true after WaitForStatus reaches Running, false from the catch. The alert then runs only when the result is true. Returning a result is lighter than capturing the exception, because this handler's catch already handles its own reporting.

I considered a shared helper for both service handlers, since the access-denied check is duplicated. I am leaving that out and keeping this change focused on the behaviour. Nothing outside this class needs to change. It is still worth checking how exceptions rethrown from the consecutive block are handled by the surrounding code.

Tests should cover several cases. A user with profiles only for another store should get the no-profile caption and no exception. A throwing AjustarConsecutivos should clear the process flag, hide prgpnlCargando, re-enable the form, and still propagate the exception. A false result should behave as before. For each service handler, a failure should produce no success alert and leave the menu item enabled. An access-denied inner message should still show the dialog.